The currency list used in the accounting records card index shows the zloty entry (Id 0) as "PLN". The rest of the application labels domestic currency "zł", so this entry is inconsistent. It should read "zł", with "Wszystkie" and "obce" unchanged ahead of the company's own currencies.

Today ReadAllWithAllAndPln builds a fresh list on every call. The list holds three synthetic entries, Id -2 "Wszystkie", Id -1 "\"obce\"" and Id 0 "PLN". After them come the company currencies with Id above 0, ordered by Shortcut. The only real fault is the Id 0 shortcut. I'll change it to "zł" and update the summary on ICurrencyRepository to match, since it currently promises "walutą PLN".

While I'm here I'll lift the three fixed entries into a readonly field, so they're plainly the same on every read. The method then starts from a copy via ToList() and appends the company currencies. The copy matters: AddRange on the field itself would grow the shared list on each call. The Currency objects themselves are shared, so callers mutating them would leak between reads. I'll probably need to check that no caller edits these items. ToList needs System.Linq, which the existing Where/OrderBy use already implies. A test should pin the order (-2, -1, 0, then currencies sorted by Shortcut) and the "zł" text. It should also call the method twice and check that the count does not grow. Any consumer or test that matched on "PLN" for Id 0 needs a look.